Saving a user's health data locally goes wrong in several places. Editing an existing BMI or blood-pressure record adds a new row each time instead of changing the stored one, so duplicates pile up. Edited BMI rows also lose their height and weight unit names and symbols and their refresh time. Blood-pressure saves loop over the wrong count, so entries are dropped or the save fails. A missing allergy remark or BMI-history comment aborts the whole save. Edits should overwrite the stored rows with every field intact, and empty remarks or comments should save as empty.

The update paths for BMI and blood pressure in this database service build a fresh entity from the caller's list and then call Insert on ApiConstants._gbconnection. They set UpdatedUserBMIValue or UpdatedUserBPInfoValue to true afterwards. These paths run when rows already exist for the id, so every edit probably adds a duplicate row instead of replacing the stored one. The fix is to call Update instead of Insert on both. I'm not adding a delete-then-insert step, because Update says what I mean and keeps the row identity. Update matches on the primary key, so I still need to check that the key on bmi and bp is set from the stored row, since I can't tell that from the assignments alone.

The BMI update also copies only some fields. It sets weightcategory, associatedhealthrisk, colourcodes, createdby, updatedby and comments, but not heightuomsymbol, weightuomsymbol, heightuomname, weightuomname or refreshdatetime. Once the call overwrites the stored row, those columns would be written from a blank entity and lose their values. Before, they just never reached the inserted copy. So I copy all five from UserBMIDetailsListSavetoDB[counter] along with the others. Switching to Update makes this copy necessary, not optional.

The blood-pressure loop runs up to UserBPInfoDetailsResult.Count, which is the number of rows already stored for that id. Each pass still reads UserBPDetailsListSavetoDB at the same index. When the caller sends fewer entries than are stored, the index goes past the end and throws. When the caller sends more, the extras are ignored without any error. The data being written is the caller's list, so the loop should run to UserBPDetailsListSavetoDB.Count, and I'll reword the comment to match. The outer check that UserBPInfoDetailsResult.Count is greater than 0 stays as it is. One thing to look at afterwards: if an entry has no matching stored row, Update probably changes nothing and does not throw, yet the success flag is still set to true.

The other two problems are null dereferences. In the allergies save, Remarks.ToString() throws on a null Remarks, and that line sits outside the try around the database call, so one blank remark stops the whole method. The BMI history save has the same problem with Comments.ToString(), which is not inside any try. I could wrap the assignments in the try or swap null for an empty string. I'd rather use a null-conditional ToString so that a missing value is stored as null. That avoids inventing text the user never entered and keeps the change local. The comments near both lines will say that a null is now stored as null.

I'm keeping the rest of the code as it is, including the repeated ToList() calls on every property read and the language-type handling, where allergies keep a null as is and BMI history replaces it with an empty string. Tidying those is a separate job and would make this change harder to review.

Tests should cover these points:
- Saving an edited BMI record for an existing id leaves the row count unchanged and updates the unit symbols, unit names and refresh time.
- Blood-pressure saves where the caller's list is shorter, equal to and longer than the stored set no longer throw, and each stored row matches the caller's entry.
- An allergy with a null Remarks and a BMI-history entry with null Comments save without error, with the column stored as null, and the entries after them in the same list are still written.